The lot list query fails with SQL error 209 ("ambiguous column name") and returns no rows. The list should load again, sorted newest first by the lot's entry date, so that users can browse and pick lots as they did before.

The query joins R31 and R33. Its WHERE clause already qualifies the date as R33.LOT_IN_YMD, and the company filter as R31.KAISYA_CD. The ORDER BY, though, names a bare LOT_IN_YMD. Both tables carry a column of that name, so the server cannot resolve it and raises error 209. ExecuteAdapter then hands back an error instead of a filled DataSet. The fix is to qualify the sort column. I choose R33 because that is the lot row's date and the one the WHERE tests for non-empty. Sorting on R31's date could order by a different value, or by an empty one.

Aliasing the column in the SELECT list would also work. Qualifying it in the ORDER BY is the smaller change and matches how the rest of the statement names columns. Other queries in this module that join the same tables may have the same bare name and still need a look. A test should run this query against both tables and assert that it returns Ok, with rows in descending R33.LOT_IN_YMD order.